With MergeStyles on, every group header shares one hover class. But a header's hover look should sit over its current look, and collapsed and expanded headers look different. So a collapsed header hovers with the expanded look, or the other way round. Each header's hover should keep its own state's look.

ClassName builds LBarID + "_" + kind + state. It adds "_" + group.Index only when the group has its own style or MergeStyles is off. It adds "_" + itemIndex only when MergeStyles is off and an index is given. So with MergeStyles on and no own group style, every header's hover comes out as one name, Bar_HeaderHover. That one class can carry only one merged style, yet the hover style belongs on top of either the collapsed or the expanded style. For example, a gray collapsed background should still show while hovering a collapsed header. A per-group suffix would work but throws away merging. Naming the underlying state keeps the merged case down to two classes. So I append Current(group) for a Header in Hover state, giving Bar_HeaderHoverExpanded or Bar_HeaderHoverCollapsed.

The name alone is not enough. I still need to check three things: that Resolve hands back the hover style merged over the right state, that both classes get written to the style sheet, and how Current behaves for a null group. The group-index and item-index paths stay as they are. A test should set a gray collapsed background and a red hover color with one group collapsed. It should then pin down that .Bar_HeaderHoverExpanded carries only the red color, that .Bar_HeaderHoverCollapsed carries both the gray and the red, and that the iglbar_HeaderStyle script uses the collapsed hover name.